The Facebook request handling code no longer builds against the current statistics API. Its calls that report coins granted by Facebook use parameter names the gold-change reporting method does not have, and the collect-stats group for received gifts is built in a form that does not compile. The build needs to work again, and Facebook coin rewards must still be reported to analytics as coins collected.

When a request is accepted, this file grants gold and reports it. For the one-time Facebook reward it calls Kontagent.FireGoldChangedEvent with The.Config.FacebookRewardCoins. For a coin request it passes requestType.GetCoinsAmount(). Both calls name their arguments locationId and currencyType, but the method takes spend, collect, isFree and isIap, so the call cannot resolve. The received-request stats also build GroupCollect with gold alone, which probably no longer matches that group's constructor. I am making spend, collect and isFree optional on the three Fire*ChangedEvent methods, and isIap on the two that take it. That way these short call sites stay short and do not have to spell out false for isFree and isIap.

I map the old values by meaning. The empty locationId becomes spend: "". currencyType "coins" becomes collect: "coins", because the player is receiving coins, not spending them. For GroupCollect I pass gold with 0, 0 and null for the other arguments. A test should check that accepting the Facebook reward sends one gold event with value FacebookRewardCoins and collect "coins", and that the reward flag stops a second grant. A coin request whose amount is zero should send nothing, since FireGoldChangedEvent skips a zero value.